The server reports scenario run states by its own names, such as NeverRun, RunRequested, StopRequested and Ran, but the client's ScenarioRunState enum only knows the client's names. Those server names have to parse into the client's states, so that scenarios show the right run state.

ScenarioRunState currently lists only the client's names: Undefined, NotRun, RunPending, AbortRequested, RunComplete, Stop, Record, Recording, StopRecord and the rest. The Scenario entity is now fed from its browse entity, and the run state probably arrives as a string that is parsed by name. Any name the server sends that the enum lacks, such as NeverRun or StopRecordingRequested, would fail to parse or fall back to an unwanted value. I want each server name to become the same member the client already uses. That way existing switches and UI checks on NotRun, RunPending and so on keep working.

I could add a mapping table or a converter in Scenario. Enum aliases are simpler, because they keep one source of truth and let Enum.Parse or TryParse accept either spelling. The aliases are NeverRun=NotRun, RunRequested=RunPending, StopRequested=AbortRequested, Ran=RunComplete, Stopped=Stop, RecordingRequested=Record and StopRecordingRequested=StopRecord. There is one caveat. ToString on an aliased value may return either name, so nothing should round-trip through ToString and rely on the result; that needs a look. A test should parse each server name and assert that it equals the matching client member.